The chat flow tests only tear down the chat session in their cleanup, after the body has run. If an earlier test, or an earlier run that failed before reaching cleanup, leaves a ChatNetManager or ChatHistoryManager alive in the scene, the next test starts against stale chat state. The tests can then pass or fail depending on what ran before them. Each chat test should start from a clean slate, with no leftover chat managers and no chat history on disk from an earlier session, so the results are reliable in any order.

Today InChat deletes the on-disk chat folder under Application.persistentDataPath before running the body. It removes the chat managers only in the cleanup path. There it finds a ChatNetManager, calls ChatNetManager.Clear() and destroys its GameObject, then finds and destroys any ChatHistoryManager. The setup never checks for those objects. Any manager left over from another fixture, or from a run that aborted before cleanup, survives into the new test. That leftover probably also still holds static state, which is why Clear() is called.

I'll move that teardown into a small static helper and call it in two places: once at setup, just before the chat folder is deleted, and again in cleanup where the inline code is now. Keeping a single copy means setup and teardown cannot drift apart, for example if one forgets Clear() before destroying. I keep the order the same: Clear() first, then DestroyImmediate on the manager's GameObject, then the history manager. I use DestroyImmediate because in tests the object has to be gone before the body looks it up again. Both lookups are null-guarded, so calling the helper on a clean scene does nothing. I'll also update the setup comment to cover the managers as well as the disk history.

What to pin down: a test that first creates a ChatNetManager, or leaves one behind, and then runs InChat should see only the fresh session's state and history. The existing tests should still pass whatever order they run in.